The Stage055 pointer handlers each copy the pointer's movement delta into a local variable that is never read. This causes unused-variable warnings and leaves readers unsure whether a drag distance matters. Clear the dead locals without changing tile spawning, moving or dropping.

In Stage055, the pointer-down handler and OnWordPointerUp both cast the event data to PointerEventData. Each then assigns data.delta to a local moveDis. As far as these handlers go, nothing reads it afterward. The pointer-down path works from data.pointerEnter and its touch-count check. OnWordPointerUp takes the last child of m_WordGroup and walks m_FrameGroup. The locals only add compiler warnings and suggest a movement threshold that does not exist.

The fix is to drop the two assignments and leave everything else as it is. Reading delta has no side effects, so behaviour cannot change. Stage056's IfInAnswerPanel has the same unused delta read, under the name moveData, so I'll clean that one up too for consistency. No logic test is needed. A build with no new unused-variable warnings, plus a quick play-through of tile drag and drop in both stages, is enough to confirm nothing shifted.